When the lobby opens, either directly or right after login, the map has no acts to start from because nothing asks the server for them. The lobby should request the act list every time it opens, so the map is populated on both paths.

Today there are two places that bring the lobby up. The else branch earlier in this controller calls Database.instance.FillDataPlayer() and then CanvasLobbyController.instance.Init(). OnLogin sets AppController.instance.InitGame, calls FillDataPlayer() unconditionally, and runs Init() only when CanvasLobbyController.instance is not null. Neither path calls ServerController.instance.ActList(), so the lobby map never receives the acts it starts from. Adding the call in two places would leave the two paths free to drift apart again. Instead I'll put the whole "open the lobby" sequence in one private method, OpenLobby: fill the player's gear, init the lobby, then request the acts. Both paths will call it.

One consequence is that OnLogin will only fill player data when the lobby controller exists, because the fill moves inside the null check. I probably need to check whether anything relies on FillDataPlayer running after login when no lobby is present. ActList comes after Init(), so the lobby is probably ready before the response arrives, but how the response is handled still needs a look. A test should check that both entry paths trigger FillDataPlayer, Init and ActList exactly once, in that order. It should also check that none of them runs on login when CanvasLobbyController.instance is null.